Two local variable names in the Visio mask-drawing code are misleading. In the hexagon branch, the list of alternating x/y coordinates handed to the polyline call is named generically after its element type. In the text-shape handling, a variable that holds the paragraph horizontal-alignment formula is named "diameter", which suggests a size. Anyone reading or changing this code could misinterpret what these values are. Both variables should be renamed to say what they actually hold. Drawing output and text behaviour must stay exactly the same.

In the Hexagon branch, the code builds a List<double> called double_list. It holds the eighteen alternating x and y values of the outline. Those points are offset from x1, y1 and diff by MmToInches(2.5) and MmToInches(5), and the last point repeats the first, so the outline closes. The list is then converted to an Array and passed to visio.ActivePage.DrawPolyline. The name double_list only repeats the element type. It does not tell a reader that the values are interleaved coordinate pairs in the order the polyline call expects. I want the name to say that, and xyList also matches xyArray, which is the next thing it turns into.

The second problem is worse. Inside the loop over text shapes, after the check that skips model, manufacturer, sysname, empty text and the power label, a string is read through get_CellsSRC. The read uses visSectionParagraph, visRowParagraph and visHorzAlign, so it is the horizontal-alignment formula of the paragraph. The variable is named diameter. Next to width, locPinX and charSize, a reader would take it for a geometric measurement and could easily use it in arithmetic. Naming it horzAlign matches the cell it comes from.

I am choosing a plain rename over any restructuring. The code itself suggests other clean-ups: collecting the hexagon points through a helper or an array initializer, or shortening the long fully qualified Microsoft.Office.Interop.Visio enum names with a using alias. Each of those touches more lines and adds a chance of changing point order or a cell reference by mistake. The stray double semicolon after the Fillforegnd assignment is also harmless and outside this goal. Keeping the change to identifiers means the behaviour cannot move.

Edge cases are about completeness, not runtime. Every use of double_list in the Hexagon branch must be renamed, including the ToArray call that feeds xyArray. I need to search the rest of the method for later reads of diameter and rename those too, or the build breaks. Any later logic that compares or copies the alignment formula should read horzAlign. Both are locals, so nothing outside the method refers to them. Still, I should check that neither new name clashes with an existing local or field in the enclosing scope. A shadowed field would compile and quietly change which value is used.

Nothing else in the project should need to change. The values, the formulas, the coordinate order and the Visio cell indices all stay as they are. Only the local identifiers change. The coordinate arithmetic, including the closing point that repeats the first, stays exactly as written.

For tests, the useful check is a regression check, since the intent is no behavioural change. Draw a Hexagon through this path and confirm the resulting polyline has the same vertices as before: nine points, first equal to last. Separately, run the text-shape handling over a shape with a known horizontal alignment and confirm the alignment formula is read and reapplied as it was before. If no automated harness runs against Visio, a successful build plus a manual comparison of a generated mask before and after is probably the practical check.